Some doc comments on the Adobe executable providers spend words on things the code already shows. They note that the display label starts with an underscore, that the last argument passes through unchanged, and how Photoshop CC's "70.0" compares to 2015's "90.0". I want these comments trimmed so they only explain what isn't obvious from the constructor call.

IllustratorCC2015x86ExecutableProvider's summary explains two things that matter: Registry32 forces the 32-bit view so an x86 install is found from a 64-bit process, and the key has to match the corresponding MRU provider's key. After that it adds a sentence saying the "_Illustrator CC 2015" label starts with an underscore and that "19" is passed through unchanged. Anyone reading the constructor call already sees both. PhotoshopCCx64ExecutableProvider's summary compares "70.0" with 2015's "90.0". That comparison invites someone to guess at a pattern, and then the same comment says there isn't one. I'm keeping only the point that the values are set per release and not computed.

This is comment-only, so constructor arguments and behaviour stay the same. There's nothing new to test. Other providers in this file probably carry similar redundant remarks and still need a look.